The logging helpers and exception handlers in this driver interface class carry some small redundancies. Each LogInfo overload and the debug logging path build a LogInfo object into a throwaway local named Debug just to pass it to Trace.Write. Every catch block in the DirectIO read/write helpers calls ToString() on an exception Message that is already a string. None of this is a bug, but it adds noise and draws analyzer warnings. Please tidy these spots so the code reads cleanly, with logging output and exception behaviour exactly as they are now.

Right now the debug-logging method, guarded by DriverDebug, and the two public LogInfo overloads all follow the same pattern. Each constructs a LogInfo instance, stores it in a local called Debug, passes that local to Trace.Write, and then calls Trace.WriteLine(Text). The local is used exactly once. Its name, Debug, reads oddly next to the Debug class and the DriverDebug flag, so it is mildly confusing as well as redundant. The overload that takes no duration passes 0 explicitly, with a stray space before the comma.

The catch blocks in the DirectIO helpers are near-identical. Each sets funcResults to Errors.DirectIOWriteDeviceError, logs through LogDebugInfo with a message built by createLogMessage from "Exception Caught: " plus excpt.Message.ToString(), and then rethrows with throw excpt. Exception.Message is already a string, so the ToString() call adds nothing. Concatenation with a string literal handles it directly.

My plan is to pass the new LogInfo(...) expression straight into Trace.Write and drop the local in all three places. Argument order and values stay the same: this, Text, Type, and the duration where one exists. That includes the literal 0 in the untimed overload, whose comment explains why it is there. I'll keep that comment and just fix the spacing. For the catch blocks I'll remove the .ToString() from excpt.Message and leave the rest alone.

One edge case needs thought, and that is a null Message. Calling ToString() on null would throw a NullReferenceException. Concatenating null with a string just yields the literal prefix. So dropping ToString() can only remove a failure path inside an error handler, and it adds none. For every non-null message the text is identical. Trace.Write receives the same object either way, so any listener that inspects the LogInfo instance sees no difference.

I'm deliberately keeping the scope narrow. The catch blocks also rethrow with throw excpt, which resets the stack trace. They all set DirectIOWriteDeviceError even where the helper may be a read, and their duplicated structure could be pulled into a shared helper. Each of those would change observable behaviour or widen the change, so they belong in separate, deliberate work. The same goes for the "// Write Device Catch" trailing comments and the surrounding structure, which stay untouched. No other files should need changes, because no signatures move. Still, it's probably worth a quick search for other places in the project that use the same local-variable pattern or the redundant ToString(), so they can be handled consistently.

For tests, the things to pin down are output and behaviour. Attach a test TraceListener, call each LogInfo overload, and assert that Write receives a LogInfo carrying the expected text, type, and duration (0 for the untimed overload), followed by a WriteLine of the text. For the debug path, assert that nothing reaches the listener when DriverDebug is false. For the catch blocks, force the underlying I/O to throw an exception with a known message. Then check that the logged text contains "Exception Caught: " followed by that message, that funcResults is set to DirectIOWriteDeviceError, and that the same exception instance propagates to the caller.